When a turtle-drawn button has a dark fill colour, its picture is still drawn in black, so it nearly vanishes into the background. The run post-process button is one such case. The picture should stay legible on any fill, light or dark, while disabled buttons keep their greyed look.

Paint_picture fills the button box with the F_Fill colour, or with the default control colour when F_Fill is zero, and lightens it when the button is disabled. It then draws the turtle picture through C_Turtle_drawing.Draw with an ink that is always black when enabled and gray when disabled. Nothing in that choice looks at the fill, so on a dark fill the black strokes barely stand out. The smallest fix is to pick the ink from the brightness of `back`: white below 0.5, black otherwise. That keeps the disabled gray as it is. I check the unlightened `back`, but that only matters when disabled, and then the ink is gray anyway. I'd rather not add a configurable ink colour, since a contrast rule covers every fill without extra state. The separator pen stays gray, and the summary comment should mention the white-on-dark behaviour.

A test should render the run post-process button and count pixels that are neither the fill colour nor the gray frame. It should ask for more than 20, so the picture is shown to be visibly apart from its fill. To reuse the screenshot helpers, Shot and Pixels in the transform tests need to become internal.